Connection entries whose name contains a single quote can't be found, added or removed in the connection-strings file. Lookup either fails to match or breaks outright, because the name is spliced into a query expression. Any name a user can type should round-trip: reading, adding (with the duplicate check) and deleting should all treat it as a plain value. Separately, reading a saved test case turns every child element into a filter, including empty ones. The loaded test case should contain only filters that carry a value, matching what the export writes out.

Today, three places in this helper locate a connection entry with `SelectSingleNode`. The XPath there is built by interpolating `connectionName` inside single quotes in an `[@name='...']` predicate. These are the read path, the add path's duplicate check and the third lookup further down. A name like O'Brien ends the string literal early, so the expression is malformed or matches the wrong thing. Escaping quotes in XPath 1.0 is awkward because there is no escape character. You end up building `concat()` expressions, which is easy to get wrong when a name holds both kinds of quote. It is simpler to select all `//connectionstrings/connectionstring` nodes and compare the `name` attribute as a string in C#. `Cast<XmlNode>().FirstOrDefault(...)` with `Attributes["name"]?.Value == connectionName` does that. It also tolerates entries that have no name attribute, and it needs `System.Linq`. I apply the same predicate in all three spots so lookup, duplicate detection and removal agree.

In the test-case loader, `foreach (XmlNode xmlCondition in xmlTestCase)` walks every child node. For each one, the surrounding comment says the filter value is its first text node. An empty element yields a filter with no usable value, and text or whitespace children could sneak in too. Selecting `*[text()]` keeps only element children that have a text node, which probably matches how the export omits empty filters. A test case may then have no filters at all. The search query side is being adjusted at the same time so that no leading "and" appears when the condition is empty. That pairing matters, because otherwise the SQL would read "where and".

Tests should pin down that a connection named with an apostrophe can be added, found, rejected as a duplicate and removed. They should also check that a test case whose XML holds an empty element loads without that filter. A test case with no filters at all should still return up to its `Number` of policies.